At the sales counter (zVendita), the product box only searches by barcode. If a cashier types an item's internal code, such as PEN1, and presses Enter, nothing is found and the sale can't go on. Pressing Enter should also look the item up by its internal code, fill in the name and available stock, and let the item be added.

Today the search behind TextBox2 on zVendita matches only on barcode. Typing an internal code fills nothing into TextBox3, and Enter does not fall back to anything else. I want the text-change lookup left as it is, since it is barcode-only and fires on every keystroke. Running an internal-code lookup on every change could match a short code partway through typing a barcode. So the fallback belongs in the KeyPress handler, on Enter (character 13). There it should query by CODINT, probably through Materiale/Merce as the barcode path does, and then fill the same fields: the name into TextBox3, the stock into TextBox14, and enable Button1. I still need to check whether the existing handler already catches Enter for something else, and reuse the barcode path's fill logic instead of copying it. Edge cases are an internal code that matches nothing, which should leave the form as it is, and a code that is also a valid barcode, where the barcode result should win.

The test builds a Merce row with CODBAR 8001234567897 and CODINT PEN1, a matching Materiale row, and a CARICO movement of 10. It opens the form from the menu and sets the text to PEN1. It then asserts TextBox3 is still empty, which pins down that the plain search stays barcode-only. Next it invokes OnKeyPress with Enter through reflection, so the real event handler runs. Finally it checks the name "Penna blu", the stock "10", and that Button1 is enabled.